When a double property's value is written, the value-changed event it raises reports the new value as both the old and the new argument. Listeners cannot see what the property changed from. The event should carry the real previous value alongside the new one.

In the property setter, the code raises the changing event with m_shadowValue and value. It then assigns value to m_shadowValue and adds the container to the context's changed objects. After that it raises RaiseValueChangeEvent, again passing m_shadowValue and value. By then the field already holds the new value, so both arguments are the same. The comment there even admits it. Any handler that tracks deltas or undo state, or logs transitions, gets useless data.

The simplest fix is to capture m_shadowValue in a local before the assignment and pass that local as the old value. I could move the event above the write, but that would change event ordering relative to AddChangedObject and the stored state that handlers may read. Keeping the order and only fixing the argument avoids that. The changing event already gets the correct old value. A test should set the property from one value to another and assert that the changed event receives the prior value as old and the assigned value as new. The same mistake may exist in setters for other property types, which still needs a look.